Editing a customization file often adds, removes or reorders many elements in one go. Today every single change marks the file modified. Callers need a way to group changes between BeginUpdate and EndUpdate so the file is marked modified once, at the end. The editor's typed lists over a root element's plain lists should behave the same way.

Right now CustomizationCollection<T> derives straight from ArrayList. Its private Modified() marks the file dirty on every add or remove: it calls owner.GetCUI().makeDirty() whenever owner is non-null and InFile(owner) holds. Nothing lets a caller defer that. The new list views over a root's ArrayList (the workspace toolbars and similar) also need the same deferral, with their own rule for when the file counts as dirty. So I'm putting a non-generic CustomizationCollection under the generic one, rather than adding a counter to the generic class alone. It keeps a nesting counter and a pending flag. Changed() either records the change or calls a virtual OnChanged. The generic class overrides OnChanged with its existing owner check, and Modified() simply forwards to Changed().

Nesting has to work, so only the outermost EndUpdate fires. I clear the flag before calling OnChanged. A batch with no changes fires nothing. Callers must pair BeginUpdate and EndUpdate. Code that took CollectionBase, such as reOrderingNodes, probably needs a look so it accepts these lists.

Tests should pin down three things:
- Nested batches mark the file dirty exactly once.
- Empty batches leave it clean.
- Changes outside a batch still mark it immediately.